When a user uploads a MusicXML score, its parts are gone once the server restarts. The stored data can't rebuild a part's notation. Uploaded scores need to come back with the same parts, instruments and durations after a restart, so users don't lose their music.

Right now ScorePart is an ordinary ModelId, so the store saves it to its file along with the Score. JSON can't rebuild a part's notation, so a part read back from the file is probably broken or empty. Seeded scores survive because seeding builds them again. Uploaded scores have nothing to rebuild from. My plan is to mark ScorePart [NotMapped] so the file keeps no parts at all. I'd rather rebuild parts from a real source than teach JSON the notation graph.

That means Score needs to keep the uploaded MusicXml. UploadScore should set it on the import. On deserialize, a score with MusicXml and no parts runs ScoreFromMusicXmlString into itself and saves the new parts as created. Scores without MusicXml are left alone, since seeds cover those. A test should upload a file, restart the server, and check that PlayableId, Instrument and BeatDuration match.